When the server adjusts points and the balance alone is short, the board is cleared to pull back stakes in play even outside the betting phase, and when nothing can cover the charge the player gets no warning. Clearing should happen only while betting, and otherwise the player should be alerted with the balance left untouched.

Today UpdateAdjustPointResponse in GameR deducts `data` directly when the balance covers it. Otherwise, if balance plus `inPlay` covers it, it shows the "Insufficient Balance..\nContact admin." alert, calls SendClearRequest and then deducts. That fallback ignores `gameState`, so it can fire in any phase, although clearing the board to refund stakes only makes sense while bets are still open. When neither condition holds, nothing is deducted, yet execution still reaches UpdateBalance and whatever follows, with no alert. I'm gating the fallback on `gameState == GameState.COUNTDOWN` rather than adding a separate branch for other phases, since outside betting the outcome is the same as plain insufficiency.

That shared failure path shows the existing alert and returns early, so UpdateBalance and the rest of the method are skipped. The Game class has the same handler and needs the identical guard and else branch, plus a matching update to its summary. Tests should pin down that `data` equal to the balance still deducts directly. They should check that the clear-then-deduct path runs only during COUNTDOWN, and that outside it, or when balance plus `inPlay` is short, the alert appears and the balance is left as it was.